In the button scripts, several locals in the per-frame update are misnamed in ways that hide what they hold. The button's target colour is called tempLineDist, as if it were a distance. The world-space tap position is temp2. A sibling button has a public field with a profane, meaningless name and a visibility flag called temp2. Readers have to trace each use to learn what it means, and the profanity is unsuitable in a public field. I want these renamed to describe their contents, with no change in behaviour.

In NewGameButton.Update, tempLineDist starts as Services.Visuals.shapeColor. Below level 7 it becomes backgroundColor. While the board is clearing it becomes backgroundColor if the level was won, otherwise selectedColor. Each line then lerps its startColor toward it. Later, temp2 holds Camera.main.ScreenToWorldPoint(Input.mousePosition) for the InBounds check. Neither name says what the value is, and tempLineDist actively misleads: it is a colour, not a distance. A float local named temp sits alongside for the width target, so numbered temps make the method hard to follow. I'll rename them targetColor and clickPosition.

I'm leaving the flow as it is rather than folding the if/else chain into a helper that returns the colour. The aim is readability with zero behavioural risk, and the existing comments already explain the branches. In NextLevelButton, which is edited together with this file, the same cleanup applies. The public float becomes currentWidth, since it mirrors line.startWidth each frame. temp becomes clickPosition and the boolean temp2 becomes shown.

Renaming a public serialized field in a MonoBehaviour can drop its value in existing scenes or prefabs. It's probably harmless here because Update overwrites it every frame, but other scripts that touch it by name still need a look. Locals carry no such risk. Tests should simply confirm the same colours, widths and click responses as before.